In trial mode the group panel's make-up colour lists still offer every colour, including those not marked as demo. For example, the blush palette shows Coral alongside Peach and Rose. The make-up lists should follow the same trial state as the panel and list only the demo colours, so that trial behaviour is consistent across the panel.

The panel constructor stores its trial state in isTrialVersion once InitializeComponent has run. MakeupSlider keeps its own static isTrialVersion, and that is probably what decides which colours its colour combo lists. Nothing in the panel sets that flag, so it probably keeps whatever default it has, and in trial the sliders list the full palette. The simplest fix is to set MakeupSlider.isTrialVersion from the same value, right where the panel sets its own. I won't add a second way for the sliders to learn the state. Because the flag is static, every slider shares it. Because it is set after InitializeComponent, anything a slider does during construction still sees the old value. That is probably harmless if the colour list is only filled when a palette is chosen, but it deserves a check.

The test runs the panel in the test host, where the licence library is missing and so the panel is in trial. It opens the make-up tab, selects a region on the regionsBtn3 zone selector, and picks the first palette in the rouge slider. It then asserts that the colour combo holds exactly Peach and Rose, in that order, with no Coral.